Renaming an item type to a name that mixes scripts, such as Chinese with Korean, does not store the name intact: characters outside the database's code page are lost. A renamed type should read back exactly as entered, so menus show the real names.

The current test renames a type to a purely Chinese name. It passes, probably because those characters fit the database code page. The change path for types likely sends the name as a non-Unicode value, either a VarChar parameter or a literal without the N prefix, so Korean characters turn into question marks. The shop code already sends its name as NVarChar, so the fix is probably to send the type name the same way rather than cleaning the input. I still need to check that the column itself is nvarchar, and whether the add path for types has the same problem.

The test should rename a type to a mixed Chinese and Korean name with a space, such as "冷面 냉면". It should confirm that ChangeType returns 1 and that GetItemType returns the name unchanged. It should also confirm that TypeBelongs is still stored correctly.